The login form's event handlers still carry designer-default names: the OK button's click handler is called button1_Click and the username box's key-up handler is called textBox1_KeyUp, even though the controls themselves are already named btnOK and txtUsername. This mismatch makes the code harder to read and search. The handlers should be named after the controls they serve, with no change in behaviour.

The form already has its controls named btnOK and txtUsername, and InitializeComponent wires btnOK.Click to button1_Click and txtUsername.KeyUp to textBox1_KeyUp. The handler bodies are fine. button1_Click disables the form and calls CheckCredentials with the trimmed username and password and checkBox1.Checked. textBox1_KeyUp reacts to Escape. Only the names lag behind the controls. There is also a comment in the successful-login path explaining that Mono won't close a disabled form and that button1_Click disables it, so base.Enabled is set back to true before Close. That comment names the handler too, so it has to follow the rename or it becomes misleading.

I'll rename the two methods to btnOK_Click and txtUsername_KeyUp, update the two event subscriptions in InitializeComponent, and fix the comment. Both methods are private, so outside code is unlikely to reference them, but I should still search the project for any other uses of the old names, such as reflection or string references. checkBox1 and label2 also keep generic names. I'm leaving them for now to keep this change narrow. There's no logic change to test. What matters is that the project compiles and that clicking OK and pressing Escape in the username box still behave exactly as before.